The serializer is split across several partial model classes, and each message type's Read and Write live in one of them. Today those methods are private to their class, so a model class that serializes a message containing a type handled elsewhere (a battle scene, personal counters, death record, Growths, Condition, StarSign, CardBaseInfo or SevenDay, for example) cannot reuse the existing code. We want the other serializer classes in the same assembly to call these per-type readers and writers directly. Wire output and read behaviour must stay exactly the same, and the methods should not become part of the public API.

Each per-type Write in Card2Serializer_1 first checks that the object is exactly the expected type and throws through ThrowUnexpectedSubtype if it is not. It then writes the fields in order and finishes by appending extension data. Each Read loops on ReadFieldHeader until it returns 0, merges into the passed-in object or creates a new one, and never returns null. For example, UserSociatyBattleUserDead reads user_id as Int64 to match how it is written. All of these are static, and they are either implicitly or explicitly private, so only Card2Serializer_1 can reach them.

This is a problem because the model is split across classes. A second class such as Card2Serializer_3 has its own knownTypes table and its own Serialize and Deserialize switches. When one of its messages probably nests a type whose code lives in Card2Serializer_1, it has no way to call that code. I can think of three fixes. I could copy the field logic into each class, but then the same wire format would be kept in several places and they would drift apart. I could go through TypeModel dispatch at runtime, but that adds a lookup and loses the direct static call. The third option is to widen access, and I am choosing it. I am making the methods internal, not public, so other classes in the assembly can call them while nothing leaks to outside consumers.

The change only affects access. The bodies stay exactly as they are, including the subtype check, the order in which fields are written, the always-write rule for scalars, the null checks on strings and dragons, and extension data handling. Overloads of Read and Write that differ only by parameter type still resolve the same way inside Card2Serializer_1. From another class, callers will qualify the call with the class name, so I don't expect any ambiguity. One thing to watch is that Card2Serializer_1 is spread over many partial files, and the methods use a mix of explicit private and implicit default access. Every pair a sibling class needs has to be widened, not just the ones I notice first. I also have to make sure no two partial files define the same signature, because they would clash whatever their access.

There is more to update than this file. The same widening applies to Growths, SevenDay, StarSign, CardBaseInfo and Condition in the other partial files of Card2Serializer_1. The new Card2Serializer_3 then has to call these methods, qualified by class, for the types it does not own. I still need to check whether any of its switch cases refer to a type whose Read or Write is still private somewhere I haven't touched yet. If one does, the build will tell me.

For tests, I want a round trip through Card2Serializer_3 of a message that nests one of these types. The bytes should match what Card2Serializer_1 produces for the same nested value. The test should also cover an empty nested message, which must read back as a non-null default instance, and a large 64-bit user_id in a death record that must come back unchanged. Finally, it should confirm that passing a subclass still throws rather than silently losing fields.